The sales catalog does not line up with the promotion and kitchen-area values the rest of the app now uses. Combo promotions should be listed in the promotions category and be selectable with their product choices and groups, just as the promotion rules recognise them. A combo added to an order should also go to the kitchen for preparation instead of never being sent.

Today this catalog service filters promotions with PromotionType.ComboPriceByCategory in three places: when it builds the promotion entries under PromotionsCategoryId, and when it loads a combo's product ids and its PromotionComboGroup list by promotionId. The other services now speak of PromotionType.Combo; the rule service, for one, picks combo candidates by that value. The name here is probably stale, so the catalog either fails to compile or finds no combos the rules would apply. I switch all three filters to PromotionType.Combo. I keep the checks that follow, which drop inactive promos and those PromotionSchedule.IsAvailable rejects at DateTime.Now and return empty lists.

The entry built for each combo now carries KitchenArea.NoSendToKitchen. I give it KitchenArea.Kitchen. The preparation dispatch selects pending, non-cancelled items whose product area is Kitchen or Both, so combo lines will now print on the Cocina ticket, which is the point. Combos are not routed to the bar; a combo with bar items may need more work later. A test should pin down that an active, in-schedule Combo promotion shows up with its DiscountValue as price and Kitchen as area. It should also check that an inactive or out-of-schedule promotion gives empty product and group lists, and that a pending combo line reaches the kitchen dispatch.